The startup wizard view models read their localized strings through a clumsy doubled lookup, ResourceDictionary.ResourceDictionary[key], in every file. The string resources should come from one shared dictionary, loaded once and reused by all view models, and reading a string should be as simple as ResourceDictionary[key]. The touch probe messages on the digital inputs page must keep showing the same text.

In the digital inputs touch probe code, the message label is filled from the string resources. When the touch probe can be configured, it reads MsgTouchProbeCanBeConfigured. When it cannot, it reads MsgTouchProbeNotConfigured and formats it with "\r\n" as argument {0}. Both lookups go through ResourceDictionary.ResourceDictionary, after importing CommonNetLib.Common.ResourceDictionaries as a namespace. I am adding a static class, CommonNetLib.Common.ResourceDictionaries, that loads Themes/StringResources.xaml lazily, once, into a ResourceDictionary property. With a using static import of that class, each lookup here becomes ResourceDictionary[key]. I prefer one shared lazy instance over each view model building its own dictionary, because it keeps a single point of loading.

The same import swap has to happen in every file that used the old access: the motor pages, the digital inputs page, the recorder channel settings, and probably more. Any old ResourceDictionary.ResourceDictionary that is left behind will no longer compile. There is one risk. Where System.Windows is also imported, the bare name ResourceDictionary could clash with the WPF type, or with a member of the same name. I still need to check that the name resolves to the static property in each file. A test should confirm that both touch probe messages resolve to non-null strings and that the not-configured text contains the line break.